The Daemon window misreports what the world host is doing. The hub status line only ever says "registering..." and never shows the hub's actual answer, which appears only in the log. If Start fails, the controls and labels are left as they were. Opening a world that fails to load can crash the window. Even when it doesn't, the window still shows the new file name and "Running", although hosting has stopped and no world is loaded. The window should always reflect the host's real state and show the hub's latest reply.

Right now the window learns about hub registration only indirectly. WorldHost forwards the server's HubStatusChanged messages into Logged, so they land in the log box. HubStatusLabel is set once, to "Hub: registering..." or "Hub: not publishing.", after StartAsync returns, and after that only the stop path resets it. A user watching the label never sees whether the listing succeeded. WorldHost is gaining its own HubStatusChanged event that fires alongside the log, so I'll subscribe to it in the constructor and unsubscribe in Closed, next to Logged. The message probably arrives off the UI thread, so the handler marshals through Dispatcher.Invoke, as Log already does.

That subscription creates an ordering problem. The server may report its hub answer while StartAsync is still running. If the "registering..." text is still written after StartAsync returns, it would overwrite a real answer like "Hub: listed at ...". So the initial text has to be set before StartAsync is awaited. Then any answer from the hub replaces it rather than the reverse.

The failure paths are the second half. When StartAsync throws, the catch only logs. Start stays enabled, but nothing else is put back: the hub label may now say "registering..." and the hub inputs' state is whatever it was. The stop handler already has the full "stopped" presentation: the status label, the button and input enablement, the player labels and the hub label. I'll pull that into a ShowStopped method and call it from the stop path and the start catch, rather than duplicating the block.

Opening a world is worse. OpenWorldButton_Click is async void and awaits OpenWorldAsync with no handler, so a world that fails to compile throws out of an async void handler. OpenWorldAsync also writes WorldPathBox before loading, so the box names a file that never loaded. LoadAsync stops any hosting in progress, and WorldHost will now clear IsWorldLoaded as soon as it discards the old world. After a failed load the host has no server and no world, yet the window may still say "Running" with the timer polling players. I'll wrap the click's call in try/catch and log the failure. Inside OpenWorldAsync, a finally block will derive the path box from _host.IsWorldLoaded and _host.WorldPath instead of from the requested path. If _host.Server is null, the same block stops _statusTimer and calls ShowStopped. Deriving the display from the host, rather than tracking success myself, covers both outcomes with one block. The exception still propagates, so the Start path, which calls OpenWorldAsync when no world is loaded, lands in its catch and logs "Failed to start". I won't catch it inside OpenWorldAsync, because that would let Start carry on with nothing loaded.

Edge cases: _worldPath is still assigned to the requested path before loading. I'll leave that as is, since the display now comes from the host. Dispatcher.Invoke from the UI thread runs synchronously, so the handler is fine on either thread. QueueWorld also goes through OpenWorldAsync on Loaded, and it gets the same corrected display.

Tests belong at the host level, where the behaviour can be pinned down. One test should load a broken world while another is hosted and assert three things: the load throws, IsWorldLoaded is false, and Server is null. It should then check that StartAsync refuses with "Open a world before starting the host." A second test should host a world published to a hub listing and wait for HubStatusChanged to deliver "Hub: listed at ...". The window wiring itself probably needs a manual check: start, stop, failed start and a failed open.